The symbol-drawing code for equipment such as the diaphragm pump does not build with the compiler and language settings the project currently targets. It should compile cleanly under those settings, and every symbol should still render exactly as it does now.

In the diaphragm pump's drawing routine, point1, point2 and point3 are created with target-typed `new(...)`. That is a C# 9 feature, so it probably fails under the language version this project is set to. I could raise the language version instead, but that is a project-wide decision with wider effects. Naming the type explicitly, as in `new Point2D(...)`, is simpler and matches how the other symbol code already writes `Point2D p0 = new Point2D();`. The arguments stay the same: the top-left corner, a point a third of the width in at mid-height, and the bottom-left corner.

Other drawing routines read `BoundingRectangle.UpperLeft`, which the rectangle type probably does not offer in this setup. I will switch them to `Location`. I still need to confirm that `Location` really is the top-left corner, or those symbols will shift. I should also search the project for any other target-typed `new` expressions.

A test should build under the target language version and check that the diaphragm curve points and the launder, shell and side-port origins come out the same as before.